The printer brand catalogue in the cashier service does not line up with the enum member names the rest of the service code uses for printer brand and port type. Today each brand entry spells these members one way and the surrounding service code spells them another. The catalogue should use the same names as the rest of the service code, so the naming is consistent and the project builds. The underlying values must not change. Brand IDs, brand names and print method names must stay exactly as they are, because they decide which print routine each brand runs.

The method builds a fixed list of PrinterBrandObject entries. Each one has a BrandId, a BrandName, a PrintMethodName and a PrinterBrand. A few also have a PortType. Brand 1 (通用打印机, CommonUsbPrint) and the 壹佳一 entry (OnePlusOnePrinter, PrinterBrand.OnePlusOne) set PortType.USB. Every PosDriverPrint brand I am touching (IDs 2, 3, 4, 5, 8, 9 and 10), plus brand 1, sets PrinterBrand.CommonBrand. The rest of the service code refers to that generic brand as Posprn and to the port as Usb, so this catalogue is out of step with it.

In the shared enums I am adding Posprn to PrinterBrand as an alias equal to CommonBrand, rather than renaming CommonBrand. Renaming would break every existing caller of CommonBrand. An alias keeps the numeric value identical, so any stored or compared brand values mean the same thing as before. Then I point the catalogue at Posprn and at PortType.Usb. I still need to check that PortType really exposes Usb with the same value USB had. That enum is not part of the PrinterBrand edit, so I have to confirm it separately before relying on it. Entries outside the hunks I am editing stay as they are.

One edge case comes with aliases. Posprn and CommonBrand share a value, so calling ToString or Enum.GetName on that value may return either name. Any code that writes the brand out as text, or parses it back from text, still needs a look. Also, a switch that lists both names as separate cases would fail to compile. The same concerns apply to the other aliases going into the common enums at the same time, such as _58mmTicket and _80mmTicket on the ticket width enum.

A test should check the numeric values of the catalogue. Every entry that used CommonBrand should still carry the same PrinterBrand value. Brand 1 and the 壹佳一 entry should keep the same PortType value as before. BrandId, BrandName and PrintMethodName should be unchanged for every entry. The test should also cover lookups: whatever selects a brand by PrinterBrand or by BrandId should return the same entry as before.